The Quiz scene cannot be played or tested yet: registering it does nothing and its status line is empty. It should be built the way its scene file sets it up. That means a gaze-and-trigger menu that leads into two rounds of phone call, question and three answers, then a finale whose Restart option brings the menu back. Art can stay blank. The status line should report enough state, view and lighting to follow a playthrough. Restart also has to bring the scene back to its start, so the whole flow can be driven and checked end to end.

Right now `Quiz.Register` is empty and `Status` returns an empty string, so the engine knows no "Quiz" scene and nothing can start it. The gameplay scripts already exist: `States`, `GazeInput`, `GazeAt`, `Question`, `Answer`, `Phone`, the light and loop components. What is missing is the object graph a scene file would wire them into. So `Register` will hand `Build` to `Engine.RegisterScene("Quiz", ...)`, and `Build` creates every node and sets the fields the components expect. Renderers get no meshes, and audio clips are silent clips from `AudioClip.Create`.

The geometry matters because tests steer by head angles ("look 0 -20 0" and similar). I place every target at a pitch, yaw and distance from one of two view points, the menu at (0,0,-4) and the quiz at the origin. Each target is also rotated to face that view point. A gazed target moves toward the viewer, and facing the view keeps it on the same gaze ray while it moves, so the cursor stays on it. I could use absolute positions, but then the angles in the tests would have to be worked backwards from coordinates. Welcome sits straight ahead, Start to the left, Restart to the right. The calls sit at yaw 30. Answers A, B and C sit 15 degrees down at yaw -20, 0 and 20.

The rounds repeat, so I build them in a loop over rounds 0 to 2, with round 2 as the finale. The finale's Congrats question has `RestartOption` set and its call targets state 5. It breaks out before any answers are made. In rounds 0 and 1, A and B carry state 3 (wrong) and C carries state 4 (right). Each answer's `TriggerThis` is one of the three spot lights. C gets a Timer and `AndThis` set to the round's call, so a right answer closes the call with the answers. Welcome starts active and opens Start through `AndThis`. Restart triggers the middle spot.

Order of creation matters. The camera with `GazeAt` is built last. Then on each physics step the targets read the gaze from the step before, and the status already shows the gazed target. A large backdrop collider sits far behind everything on the default layer, so the cursor rests there when no target is hit. `GazeAt` gets `Default` 1 and `GetInput` as the mask 1 << 8. I still need to check that the targets end up on layer 8, because `Target` does not set a layer itself.

`GazeInput.Restart` is empty today. It has to reload the active scene with `SceneManager.LoadScene`, and that only works because "Quiz" is registered by name and rebuilds from scratch. For `Status` I report the quiz state and round, the active targets, the gazed target, the cursor position, and whether the phone is answered. I also report each light's intensity, one colour and the camera position. One colour is enough because a wrong answer turns every light red and `ResetLights` turns them all back alike.

Tests should pin these points. With the head turned away, the cursor rests on the backdrop and stays white. A gazed target comes forward, turns the cursor yellow and becomes fully opaque, but gaze alone never changes the state. Holding the trigger walks the whole flow: menu, phone ringing then answered, question, answers opening, a wrong answer reddening the lights, the right answer ending round 0 and starting round 1, the finale with confetti, and Restart returning to state 0 with Welcome open again. They should also check that the trigger passes over closed entries and that the menu rings the phone even while it is out of view.